Several rough edges in the capture view model need fixing. New and Start are both enabled before any port has been chosen, so a user can try to capture with nowhere to capture from. Choosing New or Open and then cancelling the file dialog still marks the capture as saved, so unsaved frames can be lost without a further warning. A malformed colour settings file makes loading throw, and the reader is left open. New and Start should wait for a chosen port. Cancelling a dialog should keep the unsaved state. A bad colour file should behave like a missing one.

Right now CommandNewCanExecute returns true whenever State is not AppDocumentStates.Started. CommandStartCanExecute has the same check. Neither looks at CurrentPort, so both commands stay available with no port selected. I will add a CurrentPort != null condition to each one and update the summary on New to match. The point is to keep a capture from beginning with no port to listen on.

The unsaved-data problem comes from ordering. CommandNewExecute sets HasUnsavedData to false right after the confirmation box and before SaveFileDialogMO is shown, and an existing comment admits the flag is cleared even if the dialog is cancelled. The open command does the same before OpenFileDialogMO. So a user who confirms, then cancels, ends up with a document that still holds frames but no longer counts as unsaved, and the next warning never appears. I will move the reset inside the IsOk == true branch of each dialog. That way the flag drops only when the user actually goes on to a new or opened file. I am keeping the confirmation flow as it is, because only the timing of the reset is wrong.

In the colour settings loader, a failure in deserializer.Deserialize skips reader.Close(). I will wrap the call in try/finally so the reader is always closed. I will also catch InvalidOperationException, which is what XmlSerializer throws for malformed input, and leave ColorSettings unchanged in that case so rows show uncoloured, as they do when the file is missing. I am catching only that exception rather than every exception, so unrelated faults still surface. Opening the file is still outside the try. A missing file is probably checked for before this point, but that needs a look.

Since the can-execute results now depend on CurrentPort, the commands' enabled state has to be re-queried when the port changes. I should check that the CurrentPort setter, or the TaskCommand plumbing, raises that. A test should set CurrentPort to null and assert that both CommandStart and CommandNew cannot execute. It should then assign a port and assert that CommandStart can. If it is practical, I would also like tests showing that a cancelled save or open dialog leaves HasUnsavedData true, and that a malformed colour file loads without throwing.